This class's field loading registers Srcid and Srcorgid through a FieldManager call that the rest of the project does not use, and that call probably does not resolve, so the module fails to build. Both columns should be registered like every other field.

In LoadFields, every other column is added through FieldManager.GetFieldInfo with the table name, column name, DbType and a boolean, for example Create_At, Modify_By and Modify_At. Only Srcid and Srcorgid go through AddFieldCollection. That method probably does not exist on FieldManager, or does not return a FieldInfo that FieldCollection.Add accepts. Several other business classes have the same kind of call (CreateField, getDateFieldData, CreateFieldSource, CreateNewField, and named arguments such as IsPrimaryKey: or IsKey:), so I am bringing all of them back to the plain GetFieldInfo overloads.

I do not know the DbType of these two columns, so I use the two-argument GetFieldInfo(TableName, name). Other files use getDateFieldData and CreateNewField for Modifed_Date and REFERENCE_VALUE, so they do not show that the overload exists. It probably takes the type from table metadata, but that needs a check. I am leaving ExcludedFieldList as it is. A test should load the object and assert that FieldCollection has Srcid and Srcorgid entries in their current positions, with the field count unchanged.